When a gacha roll picks a trader of the rolled rank, the "unowned traders of this rank" filter is written twice and run twice: once to check that any exist, then again to pick one. Please remove the duplication without changing which traders can be drawn.

Right now, while fewer than GeneralConfig.DistinctTraderCount traders are owned, the code first scans TraderList with Any, calling GetUserTraderByTraderId for traders of the rank until it finds an unowned one. It then repeats the same Where, shuffles the result and takes First. The predicate is copied in both places, so they can drift apart, and every lookup Any makes runs again in the Where. I plan to keep only the owned-count check in the condition and run the unowned filter once with FirstOrDefault. If it returns null, either because every distinct trader is already owned or because no unowned trader of this rank is left, the code falls back to picking any trader of the rank.

This only matches the current behaviour if trader is null when the block starts. I still need to check where trader is declared, and whether it is reset on each pass if this sits in a loop. The fallback still calls First, so a rank with no traders at all throws, as it does today. A test should cover three cases: a roll while unowned traders of the rank remain (always returns an unowned one), a roll when that rank is fully owned but the distinct total is not reached (returns an owned trader of the rank), and a roll after all distinct traders are owned.